Editing an existing correction on a savings account gives the wrong result. Say I record a correction that brings a wallet to 1200, then edit it and enter 900. The stored correction and the resulting balance come out wrong, because the old correction is counted twice. Editing should behave as if the original correction had never been made, so the stored size is -100 and the balance ends at 900.

The correction form computes the correction size from the typed target amount. It takes `Kwota` minus `Oszczednosc.KwotaAktualna` and flips the sign for debts, so that paying a debt down counts as positive. That works when adding a correction. In edit mode, though, the current amount already includes the correction being edited. Take a wallet that reached 1200 through a correction of 200 (so it started at 1000). If the user edits that correction to 900, the form gives 900 − 1200 = −300, when it should give −100 against the pre-correction balance. The constructor already receives the correction being edited as `wybranaKorektaDoEdycji`, but it never keeps it.

My fix is to store that correction in a readonly field and add its old `WielkoscKorekty` back onto the computed size. When adding, the field is null and the term falls back to 0, so nothing changes there. I considered subtracting the old size from `KwotaAktualna` instead. That would need the sign handled separately for debts. Adding the stored size as-is seems right, because it was already computed with the sign convention applied, so it belongs in the same space as the result. I still need to check that the presenter's edit path reverts the old correction and applies the new size, rather than applying it on top of the old one. A test should add a correction to 1200 on a wallet, edit it to 900, and check that the stored size is −100 and the balance is 900.